The switch over the result of adding resource mailbox email addresses compares against the bare literal -34 for the "no Exchange mailbox record" case. That case should use the named provisioning status, so the intent is readable and stays in step with the status definitions.

AddResourceMailboxEmailAddresses returns a negative integer code. The controller switches on it and maps each code to a BadRequest response. The comment above the switch says codes -31, -34 and -35 are raw literals with no enum name. The -34 branch returns the NoExgMailboxRecord message, and ExchangeUserMailboxProvisioningStatus probably already has a NoExgMailboxRecord member for this condition. The literal hides that link, and it would silently drift if the status value changed. I will replace it with the negated enum member cast to int, which matches how the transaction layer probably builds the code. I will also correct the comment so it lists only -31 and -35 as unnamed.

I have to confirm that the enum value is 34. If it isn't, the case label changes behaviour. A duplicate case label would also fail to compile if another branch already maps to the same value. A test should pin down that a -34 return still yields BadRequest with the NoExgMailboxRecord error body, and that -31 and -35 behave as before.